The title screen's main sequence still refers to the save-category and title-sequence enum names used before the shared enum definitions were reorganized. Other sequences are being moved over to those shared enums, so this one should be too. The goal is that it compiles again while keeping per-category slot selection and scroll, and the new-game transition, working as before.

Seq_Title_Main sizes m_SlotSelect and m_SlotScroll with eSaveLoadPrefabCategory.MAX and resets them with a loop that uses the same bound whenever the load screen opens. The new-game path calls Scene_Title_Behaviour.SEQ.ChangeSeq with the nested Scene_Title_Behaviour.eSeq.CHARACTER_SELECT. Those names belong to the old enum layout. The world map, battle and menu sequences are switching to shared enums such as eWorldMapSeq, eBattleState and eDirect, so I'm doing the same here. I'll use eSaveCategory.MAX for both the array sizes and the reset loop so they can't disagree, and eTitleSeq.ModeSelect as the new-game target.

The array length now follows eSaveCategory.MAX. The comment talks about "both categories", so that MAX should probably still be two, but I need to check it. I also need to confirm that ModeSelect is the step new game should go to. The nearby comment still says character select, so either the comment gets updated or the target is wrong. A test should open the load screen twice and check that every category's selection and scroll go back to 0. It should also start a new game and check which title sequence state becomes active.